This core-dispatcher scheduler can only be given relative (TimeSpan) or immediate work. Rx code that schedules at an absolute DateTimeOffset cannot use it the same way. It should accept absolute due times like the other schedulers, so any Rx operator works with it.

Today the scheduler's generic Schedule overloads cover immediate work and a relative due time. Each wraps the Rx func with AsCoreScheduledAction and hands it to ScheduleCore. There is no overload taking a DateTimeOffset, yet Rx's IScheduler contract has an absolute-time Schedule. The same gap exists in the sibling schedulers in the Fenmerix concurrency and extensions code, so I am filling it in all of them together. I use the same one-line delegation to a ScheduleCore overload taking the absolute time, and I still need to confirm that overload exists here with those semantics. Writing separate conversion code in each scheduler would only duplicate that logic.

The eventing namespace import also moves to velneNex.Fenmerix.Diagnostics.Eventing, to match the other files. The main edge case is a due time already in the past, which should run promptly rather than throw or wait. A test should check three things: an absolute due time fires on the dispatcher at roughly that moment, a past time runs right away, and disposing the returned handle before the due time cancels the work.